When the image properties are opened for an item set to Dither or Black/White mode, the saved dither values or black/white threshold are not reliably shown or applied. The dialog should show the item's stored values, and the preview should use them, so existing labels keep their look.

While loading, the dialog switches on the item's ImageColorMode. For Dither it checks radioDither first and only then copies ItemDitherConstValue and ItemDitherTimesValue into DitherUValue and DitherNValue. The default branch does the same with radioBlackWhite and blackwhiteValue. Checking a radio button probably raises its Checked handler at once. That handler likely reads the slider values and applies or renders them while the sliders still hold their defaults, so the first result, or even the item's stored values, uses the wrong numbers.

The least invasive fix is to reorder the two branches: set the slider values first, then check the radio button. A guard flag would touch every handler, so I am not using one. The gray branch has no values and stays as it is. Setting a slider value may also fire a ValueChanged handler before its mode is selected, so I still need to check that this does not apply anything wrongly. A test should open an item in each mode with non-default values and check that both the sliders and the item keep those values.